When the barcode import reads a file that cannot be opened (missing, locked, or no permission), the exception escapes the click handler and the form fails. The user should instead see an error message and keep the chosen path so it can be fixed and retried. The other import forms need the same fix.

Right now the import handler reads the whole file with File.ReadLines(filePath).ToList() before it touches the status bar. Nothing catches around that call. A bad path, a locked file or an access problem throws straight out of the click handler. I want to wrap only that read in a try/catch. On failure it shows ex.Message through the form's existing ShowError and returns early. Because the read happens before the progress bar and loader message are made visible, an early return leaves the UI untouched and uTxtFile.Text keeps the path. I prefer this to a File.Exists check because it also covers permission and sharing errors.

The same pattern goes into the sibling import forms. While I'm here, I'm disposing the OpenFileDialog after use. A test should point at an unreadable path and assert that the error is shown, the path remains, and the progress panels stay hidden.